In the NFCe emission and cancellation routines, the Base64 decoding of the integrator's response is called through the fully qualified DalteTia.Basicos.clsFuncoes path. This is noisy and probably breaks or misleads now that clsFuncoes resolves differently. Both routines should call the helper in the same short form.

Both the cancellation routine and the emission routine check the integrator response in mtzResp and throw if it failed. They then decode field 6 from Base64 into cteXmlRetConsReciCTe and return it. Each one reaches the decoder as DalteTia.Basicos.clsFuncoes.Base64Decode. The rest of the file probably reaches clsFuncoes by its short name, so these two calls are the odd ones out. If clsFuncoes has moved out of DalteTia.Basicos or is now found through a using directive, the long path may not even compile.

I'll change both calls to clsFuncoes.Base64Decode and leave the arguments and the flow around them as they are. I still need to check that exactly one clsFuncoes resolves from this file, whether through the enclosing DalteTia namespace or a using directive, so the short name isn't ambiguous. A test should confirm that emission and cancellation still return the decoded XML for a valid Base64 payload.